When a recording is picked in the recording browser, it is played back under the recorder's tournament mode instead of as a run of the stage it was recorded on. That is probably why the replay does not follow what was recorded. A chosen recording should replay as the speedrun or challenge of its stage, playing by itself, and the next normal speedrun should still race the best recording.

Right now the browser resets the recorder and sets RecorderMode to Tournament and GhostType to ReplayGhost. It points Recorder.RecDirName at the chosen file, starts loading, hides itself and queues the stage. This skips the speedrun start in the recorder manager, which is where RandomSeed is taken from stage.Info.SpeedrunSeed and where the ghost recording is chosen. The replay probably runs without the conditions it was recorded under. Building a second setup path in the browser would copy that logic. I would rather have the browser name the recording on the manager through a ReplayRecording property and set GameInfo.Singleton.CurrentGameMode to Challenge or Speedrun from stage.SpeedrunIsChallenge. The normal speedrun start then prefers that recording over FindBestRecording, uses ReplayGhost instead of RaceGhost, and logs the playback.

Reset clears ReplayRecording, so the choice holds for one run only. The browser must call Reset before setting the property, not after. I am also making the Visible setter private so only the browser shows or hides itself. A test should check that after a browser pick the speedrun start loads that exact path as a ReplayGhost with the stage's seed and the right mode. After a Reset, the next speedrun should race the best recording again.